The report repository is hard to read and review because several local variables and one parameter have names that no longer say what they hold. In GetReportquery the integer parameter is called headername although it is a group id. The list that collects query tokens is named STRArray. The group lookups use table-like names. There is also a no-op self-assignment of group_id and a redundant ToString on an exception message. The code should be tidied so that names match meaning, with no change in behaviour and with the interface kept consistent with the implementation.

The repository method that turns a JSON filter array into a query string walks each item and maps display labels such as "Power Status", "Chassis", "Memory" and "System name" to column names. Operators and keywords like "=", "!=", ">", "ASC", "DESC", "And" and "Or" pass through unchanged. "OrderBy" becomes "ORDERBY", and any other item is escaped and wrapped in quotes. The tokens collect in a List<string> named STRArray and are joined with spaces. The name suggests an array of strings, but it is a list of query tokens, so I am renaming it to queryList. This is a local-only rename, and the switch logic and escaping stay exactly as they are.

GetReportquery takes an int named headername, yet it compares that value against group_id in group_names and then, as a fallback, in master_group_names. A caller reading the signature would reasonably pass a header name, which is misleading. Renaming the parameter to groupid fixes that. The interface declares the same method as Task<Reportquery?> GetReportquery(int headername), so I am renaming it there too to keep the two signatures aligned. Parameter names do not affect binary or positional calls in C#. However, any caller that uses a named argument like headername: would stop compiling, so I still need to search for such call sites.

In the method that resolves a filter name to a group id, the locals listmenunamestbl and listmenunamesmasterdeltbl each hold a single entity, not a list or a table. I am renaming them to group and masterGroup. The logic stays the same: a case-insensitive match on group_name with is_active true and menu_id 4, first in group_names and then in master_group_names. If neither matches, the null-conditional fallback still yields 0.

Two small cleanups ride along. Inside the update branch, objGroupHeaderValue.group_id is assigned to itself, which does nothing, so I am dropping that line. I am not adding a null check after that FirstOrDefaultAsync, because that would change behaviour, and this is meant as a pure tidy-up. In one catch block, ex.Message.ToString() is redundant because Message is already a string, so it becomes ex.Message. The wrapping ArgumentException and its message text are unchanged, matching the other catch blocks in the file.

I considered other approaches. I could go further and replace the long switch with a dictionary lookup, or collapse the identical pass-through cases into one case group. That would be a reasonable refactor, but it mixes structural change into what should be a rename-only pass and makes review harder. I am keeping the switch exactly as written so the change is obviously behaviour-preserving.

For tests, I want to confirm that the query formatter still produces the same joined string for a mixed input. That input should include a mapped label, an operator, "OrderBy", and a free-text value containing a backslash and a double quote, which must come out escaped and quoted. A null input should still return whatever formattedquery held before. GetReportquery should still return the group_names row when one exists and fall back to master_group_names otherwise. The filter-name lookup should still return 0 when neither table matches.